The grid item class no longer builds against the current data-binding and pager-style APIs. When it looks up its data row it still calls a fast-find method that takes a key expression and reads an index property, and when it decides where THEAD opens and where the table section ends it still reads the pager's old top/bottom flags. The grid's update path already finds rows by splitting the key field names and matching on them. The item should build again and find its data row the same way, so multi-field keys resolve alike, without changing where the pager and header render.

Today the item does two things that depend on outside APIs. In Render it computes renderTHEAD and renderEndTag. Without a frozen layout, a Header opens THEAD unless a visible pager is shown at the top, and a Pager at ItemIndex -3 opens THEAD when the header is shown. At the bottom, the Footer ends the section unless a bottom pager follows it, and a Pager at ItemIndex -4 ends it when the footer is shown. The data-item lookup builds a DataRowUpdater over the list, calls FastFindItem with a key expression from DataKeyHelper.CreateDataKeyExpr, checks binder.Index against list.Count, and returns that row.

The grid itself has moved on. It collects keys with DataKeyHelper.SplitFieldNames and GetPropertyValues. It locates rows for update with DataRowUpdater.MatchRow, sets fields with SetFieldValue and commits with ApplyUpdate. The column collection's processor now takes a ColumnAccessor. The item is the odd one out. It still uses the key-expression path, which also means a multi-field DataKeyField is probably interpreted differently here than in the update path. I want both to split the field names and match in the same way, so the row the item reports is the row an update would change.

So the lookup calls binder.MatchRow with DataKeyHelper.SplitFieldNames(_ownerGrid.DataKeyField) and the stored DataKeys entry, and the bounds check and indexer read binder.RowIndex. I keep the existing guards: a null list returns null, a failed match returns null, an index outside 0..list.Count-1 returns null, and the surrounding catch still swallows errors. I won't add a new lookup helper inside the item. Reusing the same MatchRow call the grid makes keeps a single definition of key matching.

For the pager flags, the pager style now exposes ShowsBottom and ShowsTop. The THEAD condition will read ShowsBottom where it read ShowsAtTop, and the end-tag condition will read ShowsTop where it read ShowsAtBottom. Those names read as the opposite of the comment about a top pager at index -3. Before relying on them, I need to confirm in the pager style what each property returns. THEAD must still open at the top pager and the section must still end after the bottom pager. If the names mean what they say, the mapping has to be the other way round. I also need to check that every other caller of the old flags and the old updater members has been brought over.

Tests should render a grid with paging on and the pager at top, bottom, and both positions, with the header and footer on and off. They should check that THEAD starts exactly once and that the section closes after the last top-or-bottom element. Another test should bind a source with a composite DataKeyField and check that the item's data item equals the row the update path modifies. It should also confirm that a missing key yields null rather than an exception.